GyrometerReadingChangedEventArgs, and several other sensor classes in Windows.Devices.Sensors, cannot be wrapped around a native object that comes in through marshaling. Its equality has no matching inequality, and the pointer logic depends on state that nothing sets up. Each class should be constructible from an incoming object reference, with its default interface created only when first used, so these projections build and compare consistently.

Today ThisPtr reads `_inner`. When `_inner` is null it falls back to the IWinRTObject NativeObject pointer. But the class never declares or assigns `_inner`, and there is no path that takes an IObjectReference and keeps it. The class has an equality comparison based on native pointers, treating null as IntPtr.Zero, but no `!=`. C# requires the two operators as a pair, so this probably fails to compile as it stands.

I'll add an internal constructor that takes an IObjectReference and QIs it, via `As`, to the IID of the IGyrometerReadingChangedEventArgs helper type. It stores the result in `_inner`, which defaults to null so the NativeObject fallback still works. The default interface goes behind a `Lazy`, so the projection is built on first use and not on every marshal. I need to check that the factory it points at, CreateGyrometerReadingChangedEventArgsInterface, exists in the other partial. The naming varies between classes; PedometerReading and ProximitySensor use CreateDefaultInterface. `!=` simply negates `==` so the two cannot drift apart. Because the class is sealed, IsOverridableInterface can return false for every IID. The same set of members goes into HingeAngleSensor, HingeAngleReading, PedometerReading, ProximitySensor, and the threshold classes. Tests should check three things. An instance built from an object reference must report the QI'd pointer as ThisPtr. `!=` must always be the inverse of `==`, including when either side is null. The default interface must not be created until something accesses it.